The field in the main window that holds the active drawing is called `fva`. The name says nothing about what it holds, and it is read in many partial files: property rows, status toggles, chamfer and text settings, undo menus, geo sheets. Give it a descriptive name so readers can see at a glance that it is the current document. Behaviour stays exactly the same.

Today every part of the MainWindow partial class reaches the active document through `fva`. Examples are `ActivatePropertyRow`, `CreatePropertyRowContext`, `UpdateStatusToggles`, the chamfer and text-style getters and setters, the undo/redo menu, `SetGeoMapMode` and `IsOpenSheet`. Most of them null-check it with patterns like `fva is { } d` or `fva?.Settings`. The name is unclear and hides intent. Since the field is private to the partial class, a plain rename to `_document` is the right scope. I'm not wrapping it in a property or changing how nulls are handled, because that would risk altering behaviour for no gain.

The null semantics have to stay as they are. The `?? true` fallback for transparency, the `?? 0` chamfer defaults, the `?? 2.5` text size and the early return in `SetAttributeDisplay` all keep working. I also need to make sure no local variable or parameter named `_document` already exists in these partials, and that every file referring to `fva` gets updated so the build succeeds. Other odd names such as `fvB`, `fVZ`, `fvb` and `GaW` stay as they are for now. No new tests are needed beyond the existing ones still passing and the project compiling.